Saving a machine definition is unreliable. When the target is a bare file name with no directory part, the .mtd file is silently not written. On Linux or macOS, the per-machine folder for DMT geometry files gets a name built with backslashes. Saving and round-tripping machines must work from relative paths and on every platform.

In the save method, the call to a_value.Save(m_path) sits inside the block guarded by the folder check. If m_path has no directory component, such as "out.mtd" passed to the MachineInfo example, the folder comes back empty, the guard skips the block and nothing is written. No error is reported. The fix is to keep the guard only for creating the directory and always perform the save.

SetDmt builds its folder by joining the directory and the file name without extension with literal "\\". On Unix that gives a single odd file-name-like segment instead of a subfolder. I'll build it with Path.Combine and end it with Path.DirectorySeparatorChar so it works on every platform. One side effect is that the result always contains at least the separator, so its whitespace check still never blocks an empty directory part. I should check that Path.Combine copes when GetDirectoryName yields an empty string for a bare name.

This goes together with the reader resolving full paths and normalising slashes on Unix, and the writer matching FILE attributes regardless of slash direction. Tests should save into a temp directory and reload. They should check that the .mtd is written and that the DMT files land in the subfolder named after the machine file.